A Jump node that is waiting for the user to click its target is in an awkward state, and three things go wrong. If the dialog is saved while a Jump is waiting, the saved file can fail to open. If the waiting Jump is deleted and the user then clicks a node, the Jump comes back. When a dialog is imported into the open one, its Jumps are not added with its other nodes. This includes a Jump whose target no longer exists, which should be brought in so that validation can report it. Saves, deletes and imports should all behave consistently around Jumps.

When a Jump is added from the menu, it joins the graph, and its setter for the parent graph starts a node-selection request through PickTarget. The Jump is not fully constructed until the user clicks a target. Meanwhile, its first parent probably already lists it as a child, because it was inserted under the selected node. A save during this wait then writes a child reference to a node that the dialog does not hold. That is most likely why the file then fails to open. PickTarget also does not check whether the Jump is still in ParentGraph.Nodes. A Jump deleted while waiting still gets its JumpTargetUUID set and raises OnConstructed on the next click.

My plan is to have the parent stop listing the Jump when the wait begins, by calling RemoveChild with its UUID, and to call AddChild again once a target is picked. A save in between then leaves the Jump out entirely. Skipping it at save time would also work, but that would spread Jump-specific knowledge into the serializer. At the top of PickTarget I return accept with no further work if the Jump is no longer in the graph, so the pending selection is cleared and nothing is constructed.

Import is the other path. After deserializing, each node gets ActiveDialog as its ParentDialog. Probably only fully constructed nodes end up in the dialog, so an imported Jump is left out. A Jump's target only resolves after PostSerializing, so in both the import and paste loops I add any node that is not FullyConstructed to ActiveDialog explicitly. A Jump whose target is gone is brought in as well, and IsStructureValid then reports it as broken instead of the node quietly disappearing.

The tests need to cover three things. A dialog saved while a Jump waits should reopen with exactly its two real nodes. A Jump deleted with the Delete key while waiting should stay gone after the next node click. Importing a saved dialog of three nodes, one of them a Jump to a deleted node, into a dialog of three nodes should give six nodes in both the dialog and the graph, and IsStructureValid should return false.